This file's UI and base-class references point at names that say little about what they are. The GUI singleton, the UI element type, the text-layout item type, a few helper holders and the controller's base class all have generic or unreadable names. Other files are getting clearer names for these same types. This file must follow so the project keeps compiling and all callers use one consistent vocabulary. Nothing should behave differently: picking, the break-object slider bar, the debug console print and the layer masking must work exactly as before.

Today this part of MainGameController reaches the UI through the GameGui singleton everywhere. It uses GameGui for the Alt-key check in the picking path, for the hit test at the mouse position, and for window, label and sprite creation in 殘矺豺汐部蓭郘瑯 and the slider setup. It also uses GameGui for the colour fields read off the singleton and for FindElement. The slider is built as a 嘡趟辋钩紐臫蔓蓙. The console print and the mask loops pull strings from static helpers on GradientButtonSkin, 径捂睘賈琕鯱猫瑲 and 簛鍏鰿阎挱绛奪嗛. The class itself derives from AccessoryBase.

The need comes from the renames happening around it. The GUI partial class is being declared as UiManager. The element type becomes UiControl, which other callers such as TabPanel already use for FindElement results. The layout item type becomes UiLayoutItem, which is what UiManager's text table and DrawTextLayout now take. Once those land, every GameGui and 嘡趟辋钩紐臫蔓蓙 reference here stops resolving. So this file has to move in step. The new names are UiManager, UiControl, UiLayoutItem, LabelItemRenderer, ForwardingCommandHandler, and Accessory for the base class.

I could leave this file alone with per-file using aliases, or keep thin forwarding types under the old names. But that leaves two names for one thing, and the point is a single readable vocabulary. A shim class also would not work for the singleton, because the static Singleton and ScreenHandler members live on the renamed partial class. A straight rename of each reference is the smallest change. It keeps every call identical apart from the type name.

The main edge case is the base class. MainGameController is partial. If any other part of it names a base class, that part must name Accessory as well, or the compiler rejects the conflicting base types. I need to check every part of the class. The static helper methods must keep their names on their new holder types. 魩版蠠感厏蓷皷嫴, 萾倳駤鲮鹮裹骮嵑 and 笩襑櫀啇偁辑壼鯆 should return the same strings, or the mask names and the console text would shift silently. UiManager is a MonoBehaviour. Renaming a MonoBehaviour class can break scene or prefab bindings if the script file name and class name drift apart, so that probably needs a look as well.

Everything else in these methods stays as it is. The 4194304 mask, the twelve suffixed pairs, the 1021u depth values and the slider geometry are all unchanged. That geometry is the 25 px button height, the 5 px margin and the 36 px shadow, with knobWidth 8. The picking guard also stays as it is: it returns null unless bit 3 (mask 8) of 軰籔獁嶠遫籮腕郺 is set or an Alt key is held. Beyond this file, every remaining GameGui, 嘡趟辋钩紐臫蔓蓙 and 簛鍏鰿阎挱绛奪嗛 reference in the project needs the same treatment. EventListener's use as the ScreenHandler type, now ItemActionBase, needs it too.

For tests, the first bar is that the whole project compiles with no trace of the old names. Behaviourally, a test should pin down a few things. Picking should still return null with bit 3 (mask 8) clear and no Alt key held. It should also return null when the UI hit test claims the mouse position. The break-object slider should come up with the same element id, bounds and colours. Its sliderPercent should come from currentBreakObject, and the debug print should produce the same text as before.